Coupon bookings at the till always use a hard-coded VAT rate (19 %) whenever the coupon contains VAT. Another coupon booking path hard-codes 16 %. The full VAT rate should come from the configured full rate, so that coupons follow the current tax setting.

Separately, matching premium products in the bonus selection should be marked as checked in the product list.

When a coupon contains VAT, the coupon booking in MdiKasse looks up the rate with CVatBusinessLogic.LookupVAT(EVat.VAT19). It then books d.sellingValue through BucheAuswahl. The rate is tied to one fixed percentage. Another coupon path uses EnumVAT.VAT16, so the two paths disagree. I will switch both to LookupVAT(VatSetIndex.FULL), so each uses whichever rate is configured as full. I am not adding a third specific enum. I will also reword the comment to say "full rate" instead of 19 %. The zero default for coupons without VAT stays as it is. A test should book a VAT-containing coupon and check that the VAT set equals the configured full rate. A coupon without VAT should still get 0.

In the premium loop, a row whose ean is found in MyCreditList currently sets productListGrid.Item(rowIdx) = True. Item is probably not the check state. I will set productListGrid.checked(rowIdx) instead, so the matching products show as selected. This needs a check that the grid type exposes checked for each row.